Room A42 always shows the locked door when I enter it, even after the player has obtained the key. It should instead show the open door and let the player move through to the next room, the same as the other rooms that check the key.

Right now changeAction in RoomA42Manager unconditionally hides roomBtn and doorImg and shows doorBtn. Entering A42 therefore always presents the closed-door state, whatever the key state is. The cause is simply that this manager never consults mgr.itemDic["KEY"]. Judging from the test sequence for neighbouring rooms, a value of 2 probably means the door has been unlocked. I'll branch on mgr.itemDic["KEY"] == 2. When it matches, I show roomBtn and doorImg and hide doorBtn. Otherwise I keep today's behaviour. I'm matching the exact value 2 rather than something like greater than zero, because other values may mean "held but not used".

The hint-mode logic after that stays as it is. The test should extend the existing flow, which already checks that doorImg and roomBtn are shown in the previous room. After tapping PushRoomBtn A42, it should assert the shown set is "doorImg roomBtn". It's worth confirming that "KEY" is always present in itemDic before this room is reached, so the lookup can't throw.